In the workshop's combine flow, tapping "yes" on the combine confirmation box does nothing. The combine request is never sent, so players cannot combine items from the lobby locker. Confirming should send the combine to the server, as the confirmation promises.

UI_Locker2.OnUIEvent is where the lobby scene forwards UI events, via SceneMainMenu.onUIEvent. Today it handles the locker's own events and the skill button's, and returns true for those. EnchantManager.OnCombine raises a yes/no box, and the yes comes back as DIREX_YESNO_BOX. No case in this switch matches that header, so the yes is probably lost and the combine is never requested. The fix is a DIREX_YESNO_BOX case that calls Singleton<EnchantManager>.Instance.SendCombine() and returns true. I also need to update the summary so it says the workshop's events arrive here too.

The risk is that DIREX_YESNO_BOX is a generic header. Any other yes/no box raised in the lobby that routes through here would also trigger a combine. I need to check which other lobby dialogs use this header before relying on it.

The result path is changing alongside this. UI_ItemMaker.OnDoneAction now updates the inventory per manufacture type, and EnchantManager falls back to the enchant board's StartEffect. A test should confirm that the yes sends exactly one combine request, that the handler returns true, and that the inventory afterwards holds the result and no longer holds the materials.